Several MQL function emulations behave differently from MetaTrader, so ported scripts get different results. The number-to-string function that comes just before DoubleToString truncates when digits are zero or negative, drops trailing zeros, and uses the current culture's decimal separator. It should round to a whole number, keep exactly the requested decimals, and always use '.'. Rounding to zero or negative digits (probably NormalizeDouble) truncates instead of rounding. Deleting global variables by prefix and date keeps the wrong ones: it should delete variables created before the limit, and delete all matches when the limit is zero.

Today the formatting method that sits just before DoubleToString, probably DoubleToStr, handles a count of zero or less by casting to int. That cast truncates, so 2.7 becomes "2", and very large values overflow the int. For positive counts it builds a "0.###…" pattern. Each '#' is optional, so 1.50 comes out as "1.5". The call passes no format provider, so the output depends on the machine's culture, and on a German system it writes a comma. MQL scripts compare and parse these strings and expect a fixed number of decimals with a dot, so all three behaviours need to go. I will use the "F" format with the count and CultureInfo.InvariantCulture. That gives exactly count digits after a '.'. For the whole-number case I round with Math.Round and MidpointRounding.AwayFromZero, then format with "F0" invariantly. Keeping the value as a double avoids the int overflow and rounds 2.5 to 3 and -2.5 to -3. Probably a small negative such as -0.4 rounds to -0 and can print as "-0" on newer runtimes. A test should check what happens there.

The rounding method with digits, probably NormalizeDouble, returns (int)value for zero or negative digits. That truncates in the same way and can overflow. I will give it the same Math.Round with AwayFromZero, so both functions agree on 2.7 → 3. Its positive-digit path still goes through a culture-dependent "0.##" format and ToDouble, and that still needs a separate look.

The global-variable bulk delete, probably GlobalVariablesDeleteAll, now removes variables created strictly after limit_data. A limit of 0 therefore matches everything created after the epoch, which works by accident, but any real limit deletes the wrong set. MQL means "delete those older than the limit, or all when the limit is 0". So the filter becomes limit_data == 0 or Created earlier than FromMqlDateTime(limit_data). The check stays strict, so a variable created exactly at the limit survives. The prefix filter and the copy-to-array-before-removal stay as they are.

Tests should cover 1.5 with 2 digits giving "1.50" under a comma culture, and 2.7 and -2.7 with 0 digits giving "3" and "-3". They should check midpoint values such as 2.5, and that the rounding method returns 3 for 2.7. For deletion they should check a zero limit, and variables created before, at and after a given limit.